The weld normal line definition directive formats its coordinates with the current thread culture. On machines with a locale that uses a comma as the decimal separator, the emitted command line is malformed. The output should always use culture-independent number formatting, whatever the host locale.

WeldNormalLineDefinitionDirective.ToString builds the command line with ordinary string interpolation. Interpolation formats X1 through Z2 with the current culture, so under a locale such as German a coordinate like 1.5 prints as "1,5". That corrupts the directive text, which the consuming tool almost certainly parses with a dot as the decimal separator. The fix is to format under the invariant culture. I'll wrap the existing interpolated string in FormattableString.Invariant and add using System. The alternative would be calling ToString(CultureInfo.InvariantCulture) on each coordinate, but the coordinates are nullable, which would mean six null-conditional calls. The wrapper keeps the single template and the documented behaviour that null coordinates print as empty text, leaving double spaces.

A test should set CurrentCulture to something like de-DE, build the directive with fractional coordinates, and assert that dots appear in the output. A second case should check that a null coordinate still produces empty text. Other directives that interpolate numbers probably have the same issue and are worth a look.